Armor stats read from the XML data come out wrong or fail to load when the game runs on a machine whose locale uses a comma as the decimal separator. Defense values, base and per-level, should parse the same everywhere, whatever the player's regional settings.

Armor reads `defense` in two places. One is the base entry, where `resultDefense` fills the `defense` field. The other is the level-up loop, where each level element's `defense` attribute becomes the single entry of `tempListAttributes`. Both call `float.Parse` with no format provider, so they use the current culture. Under a locale such as German, a value like "1.5" either throws a FormatException or is misread, because the period is taken as a group separator. The data files are written with periods, so parsing should use the invariant culture. Changing the thread's culture globally would also work, but it would affect every other formatting path in the game. It is better to pass `CultureInfo.InvariantCulture` at each parse site, which means adding the `System.Globalization` using.

The `int.Parse` on `resultId` takes integers only, so it probably needs no change. Weapon's attack, critical damage and critical rating parses, and Item's sell `value`, have the same problem, so I'll fix them all together. A test should set the current culture to one that uses a comma decimal separator, load an armor definition with a fractional defense at both base and level-up, and check that the values match what they are under the invariant culture.